The tax invoice PDF test for a sale only proves that the page contains the invoice number and the item text. It never checks the invoice once the sale has been uploaded to the e-invoice service. After upload the print model should show a QR code, and the generated PDF should embed that QR as an image. A regression there would go unnoticed, so the test should cover it. The test should upload a sale through a stubbed e-invoice endpoint, confirm the QR is flagged for display, and assert that the PDF page carries an image.

Right now the PDF test checks out a cash sale of "Kopi" and builds the print model from EInvoiceService.GetPrintModel with e-invoicing never configured. It opens the PDF with PdfSharp and asserts that the content stream contains the invoice number and the item name. That leaves the QR path untested: model.ShowQr is never asserted, and nothing looks for an image in the page. I'll rename the test to say it covers an uploaded sale's page, text and QR image. To get a sale into the uploaded state I need e-invoicing set up. I'll call SaveSettings with a Malaysia sandbox configuration, point POS_EINVOICE_URL at a free local port from TestDb.FreePort(), and run UploadNow against EInvoiceApiStub listening on that address. The upload message should read "Uploaded 1, rejected 0." Only after that do I build the print model and assert ShowQr.

For the image check, I'll look up the page's /XObject resource dictionary, dereference each entry as a PdfReference, and assert that at least one has /Subtype /Image. I'm not decoding or comparing the QR pixels. That would be brittle, and the goal is only to prove the QR gets embedded. This needs the PdfSharp.Pdf, PdfSharp.Pdf.Advanced and EInvoiceApi usings.

The environment variable is process-wide, and xunit runs test classes in parallel. TailorEInvoiceSyncTests probably sets POS_EINVOICE_URL too, so both classes go into a shared "POS_EINVOICE_URL" collection to keep them from overwriting each other's endpoint. A collection definition for that name may also be needed, which still needs a look. The random suffix on InvoiceNo and the file deletion at the end stay as they are, and the PDF still goes through the existing path that avoids launching the desktop viewer.